Several public methods on the sound manager take a parameter called `temp`: the master-volume and music-volume setters, the music player and the level fail/complete sound. The name says nothing about what the value means. This matters because these methods are wired to sliders and called from other scripts. Each parameter should be named for what it holds, a volume or an audio clip. Behaviour must stay exactly the same.

In SoundManager_Script, set_AudioListinerVolume and set_AudioListinerMusic each take a float `temp`. The first writes it to AudioListener.volume and the second to the AudioSource on child 0, and both also push it to their slider, volumeSilder or musicSilder. playMusic_Sound and levelFail_Or_CompleteSound take an AudioClip `temp`, assign it to the source on child 0 or child 3, and call Play. Anyone reading a call site or the inspector binding has to open the body to find out what `temp` is. I'll rename the floats to `volume` and the clips to `clip`. That matches the summary comment above the setters and the code in the bodies. The same cleanup is going through other scripts too, for example settingsDialoug(bool show), setTotalCoins(int coins) and SelectionButtonEvent(string direction), so the naming stays consistent.

I'm keeping the misspelled method and field names (AudioListinerVolume, volumeSilder) as they are. Renaming methods or serialized fields could break UnityEvent bindings or saved references in scenes. Parameter names don't affect those, because persistent listeners bind by method name and argument type. C# callers that pass positionally won't notice. Any caller using a named argument `temp:` would break, though, so I should search the project for that. There's no logic change, so no new test is needed. The check is that the project still compiles and that the sliders and clip playback behave as before in play mode.